The source-test helpers are hard to read because several important variables have meaningless names. The port-setup routine takes its port number as `i`, keeps the source capabilities it just read in a list called `temp`, and the two per-port settings lookups get the tester-side port number back in a variable called `dummy` that is then used as an index. Anyone checking the VIF comparison or the settings lookups has to trace each name back to learn what it holds. Please give these names that say what they hold, without changing how any of the tests behave.

PortTestSetup takes an int called `i`, casts it to ushort and passes it to QMController.GetPort. Further down it builds a list called `temp` of QMPort.SourceCapability objects, each rebuilt from the `Raw` value of what the port reported. That list is compared with the VIF's `port.SourceCaps`, first by count and then PDO by PDO, and at the end it is stored in `testSourceCaps[pIndex]` for later use. GetCableResistanceForPort and GetTypeACustomLoadForPort both call GetQMPortNum with an out parameter called `dummy`. That value is the 1-based port on the tester and picks the entry from the comma-separated settings string, after subtracting one.

Nothing here is broken. The trouble is that the names hide what the values are. `i` looks like a loop counter even though the method is given a port number. `temp` sounds like scratch space, yet it holds the capabilities the port actually sent and is kept for later tests. `dummy` is the worst of the three, because it suggests a value that is thrown away when it is really the index into the settings string. The comments even have to explain "dummy is the 1-based port on that tester", which shows the name is not doing its job.

The plan is to rename only. `i` becomes `portNum`, which matches the parameter name the two lookup helpers already use. `temp` becomes `receivedCaps`, to set it apart from `port.SourceCaps`, which comes from the VIF. `dummy` becomes `qmPortNum`, which matches the GetQMPortNum helper and the existing comments that talk about converting to qmPortNum. The comment that names `dummy` gets updated with it. I could also use this moment to tidy the duplicate failure reporting in the VIF check, or split the long one-line lookups into steps, but both of those would change behaviour or error paths. That belongs in a separate piece of work, so it is better to keep this change a pure rename that is easy to review.

The main risk in a rename is a clash with a name already in scope. PortTestSetup already uses `p`, `port`, `qmPort`, `qmNum` and `pIndex`, and I need to check the rest of the method body for any existing `portNum` or `receivedCaps`, including inside lambdas and loops. C# refuses to let a local hide a parameter or an outer local, so a clash would fail to compile instead of silently binding to the wrong thing. A missed rename would also fail to compile, because the old names no longer exist. In the two lookup helpers the parameter is already called `portNum`, and `qmPortNum` does not clash with the method name GetQMPortNum.

Every rename is private to its method. These are a method parameter and locals, so no caller is affected. Positional calls to PortTestSetup keep working, though I should search for any call that passes the argument by name as `i:`, because that one would need updating. The order of the arguments and the way `out` is used in the two helpers stay exactly as they are.

A build is the main check, since the compiler catches any reference I miss. If there are tests, they should confirm that behaviour has not changed. After setup, `testSourceCaps` should hold the capabilities rebuilt from the received raw values. A stored cable value of 50 for the mapped tester port should still come back as 0.05. The Type-A load lookup should still return the integer entry at the tester port's position, counting from one.